Undo in the form designer does not reliably give a form back as it was. After a button at its default size is resized and a label is then moved, undoing should restore the original stacking order of the controls, and a further undo should return the button to 75 by 23. A ListView should survive copy, paste and an undo of the paste, and saving and reopening the form should bring back its size and leave nothing to undo. Users lose layout work when any of these fails.

As I read it, the designer's undo takes a snapshot of the designed form and rebuilds the controls from it. Two things probably go wrong in that rebuild. A property that sits at its default value, like a fresh Button's 75 by 23, is likely left out of the snapshot. Restoring the snapshot then has nothing to set, so the button keeps the size the handle drag gave it. Rebuilding also probably adds the controls back in a different order, so the z-order changes even though no control moved in depth. I want the snapshot to record the size and the child order whether or not they match defaults, rather than special-casing Button. The same path serves save and open, and any control with a default size could hit this.

The ListView case covers the other path. Its collection-valued properties are a likely weak point for copy, paste, undo and save. Opening a saved form while a design is in progress must not leave undo steps from the earlier session. The form's Size is set through TypeDescriptor, as the property grid would set it. It is then changed directly before the form is reopened, so the check shows that the file, not the window's current state, decides the size after opening.

The tests should pin down several points. Compare the order of sited children by name before the resize and move and after the first undo. After the second undo the button should be exactly 75 by 23. listView2 should be gone after undoing the paste. After opening, miUndo should be disabled, listView1 should be a ListView, and the size should be 560 by 400. The runtime loader deserves a look too: a label whose dock is cleared must keep its saved bounds after the first layout has docked it.